UIHilight keeps the hilighted element's type and index on its instance, but it does nothing with them: the hilight always looks up the store button by name. Drop this stored state so the class holds only what it uses, without changing how callers start a hilight.

Today AddToScene creates the UIHilight from the "UI/Global/UIHilight" prefab and copies elementType and elementIndex into the public ElementType and ElementIndex fields. It sets endTime from Time.time plus duration, then finds "StoreButton" whatever the requested element is. Within this class nothing reads the two fields back. Because they are public, I still need to search the project for outside readers. Unity also serializes public fields, so the prefab may hold values for them. Those values would just be dropped, which is harmless. This fits the broader tidy-up where mob lookup moves into a shared generic Mob base and NearbyMobData.AddIfNear goes away.

I keep AddToScene's signature as it is. Trimming its parameters would force edits in the quest task code that calls it. Using them to pick the right element would be a new feature, not cleanup. For now the parameters are simply unused. A check should confirm that the project compiles with no remaining references to the fields. It should also confirm that AddToScene still sets Instance, sets endTime from the duration, and finds the store button.